The test helper that installs a self-signed certificate in the user's "My" store always uses the same subject, "CN=EMPRESA TESTE LTDA, O=Teste, C=BR". If a previous run left a copy behind, or two runs overlap, lookups by subject can find more than one certificate or the wrong one. Tests then become flaky. Each run should create and look for a certificate whose subject nobody else uses, so results don't depend on leftover store contents.

Right now `CertificadoTeste` generates a certificate with openssl using a fixed subject, "/C=BR/O=Teste/CN=EMPRESA TESTE LTDA". It exports it to a pfx and adds it to "My" with Mono's certmgr. It exposes the subject through a `const string Titular` that mirrors that fixed name. The certificate is removed at the end, but if a run is killed before disposal, or two test runs share the same user profile, the store ends up with several certificates carrying an identical subject. Any code that searches by `Titular` then sees ambiguous matches. The fix is to make the CN unique per run by appending a GUID. Using the "N" format keeps it free of hyphens or characters that would need escaping inside the openssl -subj argument or the distinguished name.

Because the value is now computed, `Titular` can't stay a `const`. It becomes a `static readonly` built from a private static `Nome`, and the openssl call interpolates the same `Nome`, so the generated subject and the exposed one stay in sync. Being static, the name is fixed for the whole process. Every instance in one run shares it, which is fine since each run cleans up. Callers that used `Titular` in a const context, such as attribute arguments or switch cases, would break. I still need to check usages. A test should confirm that the certificate found in "MY" by `Titular` has the same thumbprint as `Certificado`.